The test helper that reads a PDF response cuts the body at the last "%%EOF" and ignores anything after it. A page that writes its own markup after the PDF therefore still passes. Tests should fail when the PDF is not the entire response, so a corrupted download is caught.

Right now `Pdf()` checks that the body starts with "%PDF". It then finds the last "%%EOF", takes the bytes up to that point, and hands only those to `PdfReader`. The summary even says the page's own markup may follow. That hides a real defect: a handler that writes the PDF and doesn't end the response ships a file with HTML stuck on the end. The test helper quietly accepts it. I want the helper to insist the PDF is the whole body. I'll assert that the trimmed text ends with "%%EOF" and pass the full `Body` to the reader, so `PdfReader` also sees any trailing bytes. Trimming allows any trailing whitespace after "%%EOF", such as the normal trailing newline, and nothing else.

A thinner fix would keep the truncation and only assert that nothing follows, but the truncation itself would then do nothing. Reading the full body is more honest. I'll update the doc comment to match. Existing PDF tests, like the multi-page one, now lock in the stricter contract. Any page that still appends markup will fail here, which is the point, and its handler will need a look.